The session code from IniciaImportacao is wrapped in needless integer conversions wherever it is passed to the import calls. The same kind of redundant code, such as unused dictionaries and a superfluous cast, appears nearby. I want this cleaned up without changing how a store import session is started, sent or finalized.

When a store is synchronized, the code builds a SincronizacaoDeLojaArgument and sets NumeroDaImportacao to Convert.ToInt32(retornoDaImportacao.Codigo). After SincronizaDadosDaLoja returns, it calls MGVService.FinalizaImportacao with the same conversion. The transaction-sending code elsewhere does the same thing with ret.Codigo for ImportaTransacoesLoja and FinalizaImportacao. Codigo is probably already an int, so the conversion only adds noise and hides what type the value really is. I want to pass Codigo directly.

This stays a behaviour-neutral cleanup only if Codigo's type matches the target parameters. A string or long would not compile without a conversion. I'll let the build confirm it rather than keep a defensive cast. I'm doing the other leftovers in the same pass: the Dictionary that is immediately overwritten, the unused hashArquivos, and the redundant "as" after a generic Find. The ordering stays the same. FinalizaImportacao is still reached only after every group has been sent, and an exception still leaves the session open. A test should check that the same session code reaches both the send and the finalize calls.